Several patient-data ajax methods on the exam pages (birth date, patient master info, admission info, patient detail, exam LIS patient info) each repeat the same hand-written check that the current session is signed in to the requested hospital. The same check is copied into a sibling exam page and into the report-template delete method, so the copies can drift apart. I want one shared "does this session belong to this hospital?" rule used everywhere. Behaviour must not change: a missing session, a missing hospital in the session, or a different hospital still gets no data.

Today each of the five AjaxPro methods here (GetPatientBirthDate, GetPatientMasterInfo, GetAdmissionInfoInfo, GetPatDetailInfo, GetExamLisPatInfo) opens with the same test. It returns null when HttpContext.Current.Session is null, when Session["HospitalID"] is null, or when Session["HospitalID"].ToString() differs from the strHospitalID argument. A second page in Web.Exam has the same five methods with the same test split over two lines. Delete_Exam_Report_Templet has its own form of it that returns false. There is nothing wrong with the logic. The problem is that the rule lives in at least eleven places, and a later change to what "belongs to this hospital" means would have to find every copy.

I plan to put the rule in one static method, HisLogin.IsSessionHospital(hospitalID), next to the existing login redirect helper in HisControl. Each method then becomes a single negated call. I am choosing a predicate over an attribute or a base-class hook because the methods return different things on failure: null here, false in the template delete. A boolean lets each caller keep its own early return unchanged. The helper has to keep the same short-circuit order and the same exact string equality as the old check, so that a missing session or key is never dereferenced and the accepted hospital IDs stay the same. This file calls it as plain HisLogin, so it probably already imports HisControl, or it needs that using.

The sibling page and the template delete method need the same edit so that no copy is left behind. A test should cover four cases: the session hospital matches and the method returns its table; a different hospital ID returns null; no HospitalID in the session returns null; and no session at all returns null. It should also check that Delete_Exam_Report_Templet still returns false on a mismatch.